JumpToLockY scrolls to the wrong column. It computes the target column from jumpIndex as if cells were numbered top to bottom, column by column. The grid is actually filled row by row, so horizontal jumps miss the requested cell. Jumping should land on the correct column, and the doc comments for JumpToLockY and Jump should say that numbering runs row by row.

Today JumpToLockY works out curColumn as the ceiling of jumpIndex divided by mRow. The existing comment already points out that this assumes column-major numbering. AddGirds lays cells out row-major, so for any grid with more than one row the column comes out wrong. With a row-major, 1-based index the column is (jumpIndex - 1) % mColumn + 1. That keeps the value 1-based, which the rest of the width calculation probably expects, since the old formula was 1-based too. I could instead change the numbering to column-major to suit the old formula. That would break agreement with AddGirds and with how callers count cells, so I'm fixing the math.

The guard that returns early when mTotalNum is zero or less, or below jumpIndex, stays as it is. jumpIndex of 0 isn't guarded, though, and would produce an odd column, so that still needs a look. I'm also correcting the param comments on JumpToLockY and Jump to say numbering runs row by row. Tests should check that the first, the last and the wrap-around index in a row (for example mColumn and mColumn + 1) map to columns mColumn and 1.